Loading employee leave records currently breaks. The three queries behind the leave list (for a single employee, for an employee team, and for everyone) filter on organization columns through the aliases `CSB` and `IIV`, but the table is never given an alias, so the database rejects the query. There is a second problem. When no start or end date has been set, the date parameters take the default `DateTime`, which SQL Server's datetime type cannot hold. Leave lists should load correctly in all three cases, including when no date range has been chosen.

Each of the three load paths in this class builds its SQL by concatenating pieces into `myarray`. The query is a plain `SELECT * FROM Hr_Employee_Leave WHERE ...`, followed by date bounds and then two organization filters. The first filter comes from `GetOrganizationFilter()` with "organization_id" rewritten to "CSB.organization_id". The second comes from `GetPrOrganizationFilter()` with "Pr_Organization_id" rewritten to "IIV.[pr_organization_id]". Neither `CSB` nor `IIV` names anything in the FROM clause, so the statement fails whenever those filters are included. The fragments look like they were copied from a query that joined several tables. Here only one table is involved.

I have two options. I could drop the prefixes and leave bare column names, or I could alias the table. Aliasing `Hr_Employee_Leave` as `CSB` and pointing both filters at `CSB` is the smaller change. It leaves the `Replace` calls in place and keeps the pattern other query builders probably share. `IIV` can't stay, because nothing in these queries could supply it. I'll make the same edit in all three branches: the single-employee query, the team query (which wraps the conditions in an extra parenthesis), and the unfiltered fallback.

The second problem concerns `_start_date` and `_end_date`. They are bound as the `start_date` and `end_date` parameters, and if no caller sets them they stay at `DateTime.MinValue`. SQL `datetime` cannot store year 1, so the provider throws. I'll initialise them to `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value`. With those defaults, "no range chosen" means the widest window the column can represent: `[start_date] >=` the earliest value and `[end_date] <=` the latest. I prefer this to adding null checks and conditional SQL, because it keeps a single query shape. It needs `System.Data.SqlTypes` imported.

There are edge cases to think about. The `Replace` calls are case-sensitive. If either filter method returns a column name spelled differently, the rewrite won't happen, but a bare column still resolves against the only table in the query, so that's harmless. I still need to check what those methods return when no organization restriction applies. The SQL always contains `AND <filter>`, so an empty string would leave a dangling `AND`. That risk already exists and this change doesn't alter it, but I should look at it. The team branch splices `Functions.PopulateString(employeeIdTeam)` directly into the SQL. That is also unchanged.

I also need to confirm whether the rest of the class, or any callers, bind the date fields in other places, such as the loops that use `sqlSelectCommand` after each query. If something explicitly sets the dates to `DateTime.MinValue` or `DateTime.MaxValue`, it would override the new defaults and hit the same exception. I'll search for assignments to `_start_date` and `_end_date`.

A test should load leave records through each of the three branches (an employee id, a team list, and neither) with organization and PR-organization filters active. It should assert that each query runs and returns only rows for the permitted organizations. It should also cover the case where no dates are set and check that the load succeeds and includes all matching rows, instead of failing on a datetime overflow.